In the coin-collection effect code, the local string that holds the name of the icon texture for a collected plush or food item is called `powerupMC`. The name is unclear and does not say that it holds an icon resource name. It should be renamed to describe what it holds. Behaviour must not change: each coin type still loads the same texture.

In `CoinKiller`, when a coin is collected, the code gets the `ParticleSystem` on the spawned effect and switches on `coinController.coinType`. It maps the three plush types and the XP_15, XP_30 and XP_50 types to icon names such as "UI_Icon_Odie" or "UI_Icon_Burger". It then loads `"Powerup/" + name` through `Resources.Load` as the material's main texture. The local holding that name is called `powerupMC`. It is unclear what "MC" means, and the name reads as if it held an object rather than a sprite name. `powerupIcon` matches the "UI_Icon_" values it holds. I am doing the same kind of cleanup on other opaque locals across the project at the same time.

This is a pure rename of a method-local variable, so I only have to update the declaration, the six case assignments and the single use in the load path. Nothing outside the method can depend on the name. The default stays `string.Empty`, so any coin type the switch does not cover still builds the path "Powerup/" as before. I am not changing that fallback here. A check should confirm that each coin type still resolves to the same texture path, and that the project compiles with no leftover references.